The main window carries small inconsistencies that make it harder to maintain. The message number that wakes the resident controller is a private literal that has to match whatever the other side posts. The scan depth is a bare number repeated at two call sites. Process-id comparisons need ad hoc casts, one to uint and one to ulong. There are also a few leftover oddities in formatting. I want this tidied up with no change in behaviour, so each of these values is defined once and the comparisons read naturally.

Right now MainWindow hooks its HwndSource with ResidentMessage and compares the incoming message to a private constant, OpenControllerMessage, set to 32864. Any code that wakes an already-running instance has to post exactly that number. Nothing ties the two together except a matching literal, and if either side changes, a second launch silently stops surfacing the controller. The controller instance logic is the natural owner of that value. I want the hook to compare against the value that logic exposes and drop the local constant altogether.

The two ScanRequest constructions, the scoped text scan and the control-collecting scan, both pass MaxDepth: 24 as a literal. The number describes a property of the scan, not of either caller. Referring to a limit defined on ScanRequest keeps the two paths from drifting apart. I could pull a constant into MainWindow instead, since that is the pattern the file already uses for GaRoot. But then the limit would still live apart from the type whose meaning it bounds, so I am putting it on ScanRequest. The shared limit has to carry the same value the literal has now, or scans would start walking deeper or shallower trees than before.

The process-id comparisons are the subtler part. One filter casts window.ProcessId to uint before comparing with _shipHeroSession.ProcessId. The attach check casts _target.ProcessId to uint. The window-picker check casts the session's id to ulong before comparing with selected.ProcessId. The casts go in different directions, so the window-side and session-side id types probably disagree today. Once both expose the same type, the casts can go, and each comparison becomes plain equality. I still need to confirm in the window catalog and session types that they really agree. If they don't, removing the casts would either fail to compile or fall back to a widening comparison. Widening should still give the right answer for real process ids, which are never negative, but I'd rather the types match outright.

The rest is cosmetic and changes nothing at runtime. EnsureHandle can be called directly on a new WindowInteropHelper with no named temporary. The LookUpOrderAsync signature goes back onto one line. The stray empty string concatenated in front of the HelpText interpolation goes away. The same pass covers nearby files: WorkstationTray lists IDisposable even though IWorkstationTray already includes it, and the WorkerJob summary names the wrong worker. ViewerWindow spells out fully qualified Marshal and Process names and embeds the compact-style script inline. That script should move out of ViewerWindow so it can be read and checked on its own, and ViewerWindow should only register it.

The edge cases all come down to "same values as before". The wake message must be numerically the same number the sending instance posts. Otherwise a second launch leaves the tray-resident window hidden. The process-id equality must still match the launched ShipHero process in three places: the window filter during opening, the gate that shows the "Click Start ShipHero" status, and the fast path that calls SelectTarget and ShowWindow without reconnecting.

For tests, I'd pin the scan depth limit to its current value. I'd also check that the message the resident hook handles is the same one the single-instance code sends, so the two can't diverge again. A test of the session match with a real id would catch any regression from dropping the casts.